Two admin pages misbehave after an action. On the user detail page, once a new user has been added, submitting the form again should save edits to that same user and report "修改成功", but it currently doesn't. On the item list, deleting an item should immediately show it with the Deleted status, not a stale row.

After "添加新用户成功" the page shows the new ID in lbUserID, but a second btnSubmit probably does not treat the page as editing that user. It may still act as an add, or lose the ID on postback. The user should be able to correct a field such as tbPhone right away and get "修改成功". My tests pin this down by reading the stored record by that ID and checking that Phone is now 13600000000. That shows the existing row was updated, not a second one created. The earlier assertion that AccountPassword is "pw" stays, but it runs before the edit, so it does not check that the edit leaves it alone.

For the item list, clicking "删除" already writes ItemStatusEnum.Deleted and shows the success notice. The grid, though, is probably not rebound afterwards, so the row keeps its old status. I will check the rendered HTML for a cell holding BLL.ItemHandler.GetStatusName of Deleted. That cell comes from the same helper the page uses, so the test does not hard-code the label. The page fixes themselves live in the code-behind files.